Two bugs need fixing. A ray whose target is cleared hides its hit marker, but setting a target again does not bring the marker back. Separately, a health bar that is created and given a value in the same frame ignores that value, because the bar's material is not ready until later. Both should behave correctly from the first frame, and these component tests should lock that in.

In GRay, clearing the target hides hitNode and sets the scale to (1, 1, 5). When SetTarget later gets a real target, nothing reactivates hitNode, so the marker stays hidden. I will add an else branch that turns it back on. In GHpBar, mat and pId are assigned in Start, so a SetHp call in the same frame as Instantiate runs before Start and loses its value. Moving that setup into Awake (calling base.Awake) fixes the order. Because bar.material creates a per-renderer copy, I'll also destroy it in OnDestroy. GColorFlash needs the same cleanup. GRender's reset should read sharedMaterial so it doesn't create a throwaway instance.

For tests, the ray test calls SetTarget(null) and checks hitNode is inactive. It then sets the wingman as target and checks hitNode is active before the frame step. The hp bar test instantiates a copy, calls SetHp(25, 100) immediately, and checks that _FillAmount reads 0.25 before Frames(1) runs.